Sending SetText_Model with a texture such as "b2_us@HB" for a worn model should put that texture on the model's material without first fetching anything. Today this only works if the texture is already in the local cache and listed in both the server and local version lists. A texture that no version list tracks should still apply straight away and report success to Android.

Today a SetText_Model texture is named by the whole "model@..." string, and its download goes to a fixed host. So the only way I can exercise it in a test is to plant a cache file with a Texture2D asset under that name and add a matching VersionEntry to both serverVersion and localVersion. That means applying a texture depends on the version and download path, even when the name is not a tracked asset. What I want is for a name like "b2_us@HB", which no version list carries, to be treated as not needing a download, so SetText_Model can apply it to the material directly. I'd rather fix the decision about whether a download is needed than keep leaning on a seeded cache, because the cache only hides the dependency.

The ordering rule stays. Sending SetText_Model before the model is worn must still log "ShowList dont contains modelName:b2_us". After S_Model "b2_us_1-1", the test should check three things: MainTexture("b2_us") equals "b2_us@HB", the Android calls are exactly one "sucess3d,1", and IsNeedDownload("b2_us@HB") is false. I still need to check whether other callers of IsNeedDownload rely on unlisted names being reported as needing a download.